The example program runs every document through the full sequence: business validation, XSD validation, the access decision, the enveloped XML and the PDF. That is wrong for document types that are only meant to be printed. Their content is not a message to validate or envelope, so the output is confusing. For a print-only document, the example should open it and write only the PDF beside the input. Other documents should behave as they do today. The example shows callers how to use the library, so it should handle print-only documents the way a real caller would.

Today `Run` takes the manager, the document type, the content, the output path, a syntactic validator and an access resolver. It opens the document to get `initial.DocumentModel` and returns 1 if that fails. It then always calls `manager.Validate`, runs the XSD check, resolves access, and calls `SaveDocumentContent` for the `.envelope.xml` file. Last, it calls `SavePdfDocument` for the `.pdf` file and returns 0 only if both saves succeed. Nothing in this path knows whether a document type is print-only, so a print-only document gets validated and enveloped like any message.

The library can tell a print-only type apart through an `IsPrintOnly()` extension on the document type enums. It probably lives in `Logic.Utils`, so I import that namespace. I call it where the concrete enum is known, in the `ead` and `esad` branches after `Enum.Parse`. I then pass the result into `Run` as a plain bool. `Run` is generic over `T : Enum`, and I would rather not assume the extension works on the unconstrained `T`. Passing a bool keeps `Run` free of the EAD/ESAD split. Putting the check in the branches instead would mean two copies of the early-exit logic.

Inside `Run`, the print-only check has to come after the document is opened, because the PDF needs `initial.DocumentModel`, and before `Validate`. A document that fails to open should still return 1 as today. The PDF-saving code is then needed in two places, so I move it into a small generic helper. The helper calls `SavePdfDocument` with the same `false` argument and prints the same success or error message. It returns whether the save succeeded. It takes the model as `IBaseDocumentType<H>` and carries the same `T : Enum` and `H : BaseHeaderType` constraints as `Run`. The normal path returns 0 only if both the PDF and the XML saves succeed, as before. One detail matters here: the helper is called before the `&&`. That order keeps the PDF written and its message printed even when the XML save failed, just as the old code did.

For a print-only document, the exit code depends only on the PDF save. No `.envelope.xml` is written, and no validation or access lines are printed. The doc comment on `Program` should say this so callers reading the example understand the branch.

A test against this example, if one exists, should cover three cases. A print-only type should produce only the PDF and exit 0. A regular type should still produce both files and print its validation lines. A failed XML save should still produce the PDF and exit 1.